In the XML property serializer, the private DeserializeObject method checks the element's type in two separate places that throw the same XmlException, and its summary documents only half of the rule. It should be one check, behaving exactly as now, with documentation that states the full rule.

Right now DeserializeObject resolves reader.Name with GetTypeFromQualifiedName. It throws "Type '{0}' is not valid for '{1}'." when the type is null or is not assignable to expectedType. It then throws the same message again when expectedType is object and the type's assembly differs from XmlPropertySerializer<T>'s assembly. Having two blocks with identical messages invites them to drift apart, and the summary mentions only the assignability requirement. I want to fold both into a single condition ahead of Activator.CreateInstance and extend the summary to say that, where object is expected, only this library's own types are allowed.

The main risk is operator precedence. && binds tighter than ||, so the object-and-foreign-assembly clause groups as one term. Because a null result short-circuits before any Assembly access, the merged condition matches the old pair exactly. Tests should pin down three cases, each of which must behave the same as before. An unknown name and a non-assignable type both throw. A foreign-assembly type under an object slot throws with the same message. A library type under object still deserializes.